The reel's curve nodes are built to match the length of the X offset table rather than the number of symbols on the reel. When the two counts differ, the curve is built wrong or building it throws. The curve should always follow the reel's actual symbols.

Today the curve-building method sizes CurveNodes from XOffsets.Length. It then fills one node per symbol in m_aoSymbols and writes a final trailing node one symbol height plus symbolSpacing below the last symbol. If XOffsets has more entries than symbols plus one, the nodes in between stay at Vector3.zero. The trailing node also ends up at the end of an oversized array, away from the last symbol. If XOffsets has fewer entries than there are symbols, the per-symbol writes run past the end of CurveNodes. The array size should come from the symbols, so I size it as m_aoSymbols.Length + 1.

The trailing node still needs an X value. Indexing XOffsets by CurveNodes.Length - 1 could now overrun a shorter table, so I clamp the index with Math.Min over both lengths and take the last valid offset. The loop still reads XOffsets[i] for each symbol, so that code assumes the table covers every symbol; whoever fills XOffsets needs checking. A test should pin down three cases: the node count equals symbols plus one, there are no zero-filled gaps, and a table exactly one shorter than the node count gives the trailing node the table's final offset.